The MEF container that the main window composes cannot be reached from the rest of the program. Code that builds objects from the composed modules, such as the tester made by type name or deserialised settings, has no way to find it. Callers also need the shared machine parameters as the concrete class, not the interface.

The `Context` singleton now holds only the machine parameters. It creates them on first use and hands them out typed as `IMachineParameters`, which is why the file imports `WELRORA.SigmaInterfaces`. I change the field and property to the concrete `MachineParameters`, which probably lives in `WELRORA.CondorSigma` because it is already built here with `new`. The interface import can then go. Every caller of `Context.MachineParameters` still needs a look for anything that depends on the interface type. One example is a `ref IMachineParameters` variable passed to the tester's `Inject`, which will need its own local of the interface type.

For the container, I keep the main window as the place that composes, and let it publish the result through a settable `CompositionContainer` property on the same singleton. The alternative is to thread the container through every constructor down to the new object factory. That means many signature changes for something that is global anyway. The property stays null until composition has happened, so callers must tolerate null; the factory already does this by treating a null container as having no assemblies. A test should pin down three things: the machine parameters are created once and the same instance comes back each time, the container starts as null, and the container returns whatever was assigned.